The grouper panel's two lists drift apart from what the user did. Moving every grouper right leaves all of them still listed on the left. Moving a single grouper back makes every grouper reappear on the left, even those still selected. Moving everything back leaves the selection filled. Annulla before any Ok leaves the moved groupers missing from the left. The RTF preview dialog can also open before its content is converted. Each grouper should appear on exactly one side, return to its own group, and Annulla should restore the input. The project's grouping depends on this.

Every move in this component rebuilds the left list the same way: a new ObservableCollection over the very group objects in InputComputoData. MoveAllFromFirstToSecond does that right after filling _dataToOutput, so the left accordion keeps every group with all its children, and each grouper shows on both sides. MoveSelectedFromSecondToFirst adds the returned attributo flat to _dataFromInput and then throws that away with the same rebuild. The rebuild also runs when attributo is null. As a result, every grouper comes back on the left, including those that are still selected. MoveAllFromSecondToFirst rebuilds the left list but never clears _dataToOutput. Cancel, when no Ok snapshot exists, keeps the current _dataFromInput, so whatever was moved right stays missing from the left.

The shared cause is that the left list is treated as a view over the input objects, not as its own state. For moving everything right, I build the left list from InputComputoData.ObservableCopyTo() and set each group's SottoGruppo to an empty list. A null SottoGruppo stays null, so group shape is kept. Working on a copy matters: clearing SottoGruppo on the original objects would gut the parent's InputComputoData, and a later restore would have nothing to restore from. I am assuming ObservableCopyTo copies deeply enough that SottoGruppo is not shared. That still needs a check.

For moving one grouper back, I drop the full rebuild. Instead I put the attributo back under the group it belongs to, through a helper InsertBackToGroups, in place of appending it at the root. The other selected groupers then stay only on the right. A null attributo now leaves both lists untouched. Moving everything back becomes a copy of the input plus _dataToOutput.Clear(). Cancel without a snapshot restores the left list from a copy of the input, with an empty list as fallback. Cancel still restores the selection from _filteredDataToOutputMemento as before.

Two smaller things change in the same file. DialogHandleClick is async void, so the click cannot await it. The dialog can render before the Task.Run conversion of the RTF value has set _contentDialog. Making it return Task lets the handler await it, and the existing try/catch still logs errors and hides the dialog. Also, the right accordion uses the ID "accordion", which probably collides with the left one. I rename it to "accordionRight" so each side can be found on its own.

The edge cases I have in mind: groups whose SottoGruppo is null must not gain an empty list. Repeated move-all-back then Annulla must still show the full input, which only works if nothing mutated InputComputoData. Moving a grouper back must not duplicate it on the left, and it must not remove its siblings from the right.

Tests should render the panel with the project's groupers as the page passes them. They should pin these cases. Moving one grouper right and pressing Annulla before any Ok returns the left to Capitolo, Materiale, Livello with the right empty. Moving all right empties the left. Moving all back empties the right and shows the full input, and a later move plus Annulla still shows the full input. Moving two right and one back puts that one back in its group while the other stays selected.